When a content is removed from an XY chart, or replaced or cleared, it keeps rebuilding the chart's X axis labels every time its data updates. That wastes work and can put stale labels on the chart. A content that has left the chart should stop affecting its axis.

Today the XY chart's OnItemsChanged checks that each new item is an XYChartContentBase and subscribes OnDataUpdated to that content's SeriesDatas.UpdateCompleted. Nothing ever removes that subscription. Once a content is removed, replaced or cleared out of Items, its later data updates still call OnDataUpdated on the chart and rebuild the X labels. The content's data also keeps a reference to the chart through the handler. The base chart class now works out which tracked contents are no longer in Items and calls a virtual OnContentRemoved for each one. So I don't need to diff e.OldItems myself here, which would miss Reset notifications from Clear.

I'll override OnContentRemoved to detach OnDataUpdated from the content's SeriesDatas.UpdateCompleted and then call the base, which drops the max-value and label handlers. One open point: if the content's SeriesDatas can be swapped while it sits in the chart, the handler stays on the old instance. That still needs a look. A test should remove a content, fire UpdateCompleted on its data and check that the chart's X labels don't change. It should cover a Clear as well.